The TCWebAPI client still names its file types and temp-folder helpers after "Alravio", while the service is Teriocloud (the doc comments already say so). Callers must write AlravioServiceFile, AlravioUserFile and similar names to copy, move, delete, lock or list files. This mismatch confuses anyone reading or calling the library. The public surface should use the Terio name throughout, so that callers work with types such as TerioServiceFile and TerioUserFile. Copy, move, delete, lock, list and upload must behave exactly as they do now.

In this file, BeginCopyFile and BeginMoveFile each have four overloads. Two take file objects and two take string ids, one as single strings and one as parallel lists. Every overload takes an optional retList_ typed as List<AlravioServiceFile>. The single-object overloads wrap the object in a one-element list and delegate. The list overloads call FileMoveAndCopyParam with "copy_begin_invoke" or "move_begin_invoke". DeleteFile and the single-id LockFile also carry the same retList_ type. Elsewhere in the file, the DWG routine passes Class_info.GetAlravioTempFolder() to dwgInfo.Exec. None of this is broken in behaviour. The problem is only the name, which no longer matches the product the API talks to.

I could leave the old types in place and add Terio-named aliases or subclasses marked obsolete. That would keep existing callers compiling, but it doubles the types. It also invites mixing: a List<AlravioServiceFile> cannot be passed where a List<TerioServiceFile> is expected, because generic lists are not covariant. A using-alias only works inside one file and does not change what callers see. A straight rename is cleaner. The type, its users and the helper methods all move to the Terio name together, and the bodies stay untouched.

The rename has to stay mechanical. Overload resolution must come out the same. The string overloads and the object overloads stay distinct because their non-optional parameters differ in type, not because of retList_. The retList_ default of null must stay on every overload, or call sites that omit it break. I also need to keep the documented checks intact. These are the same-folder, same-name rejection in the single BeginCopyFile, the equal-length check on the parallel lists, the empty-id early return in DeleteFile, and the throw in FileMoveAndCopyParam when a file has no destination group.

This file cannot change alone. The lock/unlock partial class needs its LockFile and UnLockFile overloads moved to TerioServiceFile. The upload code needs RawDataUpload.AlravioRawDataUploadFile renamed to TerioRawDataUploadFile and WebAPI.AlravioRawDataBigenUpload renamed to TerioRawDataBigenUpload. The zip helpers there call GetAlravioRandomFolderName, which becomes GetTerioRandomFolderName. The document listing methods take AlravioUserFile, which becomes TerioUserFile. The class definitions themselves, Class_info's temp-folder method and the random-folder helper are defined elsewhere and must be renamed in the same step. Callers outside the library will need updating too.

One point needs a look before I finish. The renamed GetTerioTempFolder and GetTerioRandomFolderName should probably still return the same on-disk location as before. If their bodies embed the old product name in a path, changing that string would move where temp files land. That is a behaviour change I do not intend here. For this pass I keep the returned paths as they are and rename only the identifiers.

Mostly the compiler checks this work. Tests should still pin down a few things. First, a reflection check over the assembly's public types and members should find no remaining "Alravio" in any name. Second, FileMoveAndCopyParam should still produce the same indexed request keys and the same method values for copy and move. Third, the single-object BeginCopyFile, BeginMoveFile, LockFile and UnLockFile overloads should still forward to their list forms with retList_ passed through. Fourth, the temp-folder and random-folder helpers should return the same paths they did before the rename.